The data entity classes refer to the library database under different enum spellings: most use LIBRARY, at least one uses Lib. The database name each entity reports should be spelled one way everywhere, so that anything matching on that name treats all library tables alike.

Each entity sets DatabaseValue in its constructor. Two table-building methods then pass TalratixDatabase.<member>.ToString() into the Table constructor, alongside the logical and physical names. Several comments already say the constructor and these calls must be kept in step. Because ToString yields the member name, "LIBRARY" and "Lib" reach Table as different database strings even though they mean the same database. Anything that looks entities up or groups them by that string probably splits them.

I am moving every reference to one member, LIB, in the constructor and in both Table calls of each entity. That includes the BorrowerMemos case that used Lib and the variants qualified through DataEntity. I considered keeping the old names as enum aliases with the same value. I am not doing that, because when two members share a value, ToString can return either name, and the string would stay ambiguous. The enum definition itself, the entities not touched yet, and any configuration or connection mapping keyed on "LIBRARY" still need a look. A test should check, for every entity, that DatabaseValue.ToString() equals the database name on both Table objects it builds, and that every library entity reports the same string.